MainGameUIManager has two private fields whose names make the code harder to read. The minigun flag is misspelled "fireMingun". The camera-toggle state is a bare "i", which reads like a loop counter even though it records which camera is active (1 for the gun camera, 2 for the main camera). Please give both fields clear, correctly spelled names so the fire-button and camera-switch logic is easy to follow. Gameplay behaviour must stay exactly the same.

In MainGameUIManager the fire button sets a private bool, `fireMingun`, to true in OnPointerDown and back to false in OnPointerUp. Update checks it every frame and calls ShootMinigun while it is true. The camera toggle keeps its state in a private int `i`. Start sets it to 1. cameraClicked flips it between 1 and 2: moving to 2 turns off the gun camera and enables the main camera, and moving back to 1 turns the gun camera back on. The comment in Start already explains what the values mean, but anyone reading cameraClicked alone sees `i == 1` and has to guess. The misspelled flag also makes searches for "minigun" miss it.

I'm renaming the two fields to `fireMinigun` and `activeCamera`. I considered turning the camera state into an enum or a bool. That would change the comparisons and the Start comment and go beyond a readability fix, so I'm keeping the int with the same values 1 and 2. Both fields are private, so the only references should be in this class: Start, Update, the two pointer handlers, and cameraClicked. Nothing in the inspector or in other scripts depends on these names. Unity serializes only public or [SerializeField] fields, and neither field is one of those, so no saved scene data is affected. I'll still search the project for "fireMingun" to make sure no other code or reflection uses it.

Every read and write has to be renamed consistently, and no literal or comparison may change. A behavioural check should confirm that holding the fire button still calls ShootMinigun each frame and that releasing it stops firing. It should also confirm that repeated taps on the camera button still alternate between the gun camera and the main camera, starting from the gun camera as before.